The end-to-end lobby test leaves two behaviours unchecked. When the secret cube's exchange store opens, nothing confirms that each cube currency shows its own balance, so a swapped or shared balance display would go unnoticed. Nothing covers renaming with a nickname ticket claimed from the mail box either. That rename should work for a player holding no rubies, because the ticket pays for it. I want the test to pin down both behaviours so a regression in either fails the run and isn't found by players.

At the moment the test opens the secret cube, taps its store button and waits for the second row's price. It then checks the two reward names, "Braided hair" and "den", and closes the popup. The currency labels are never read. I'll set the player's ct and cs balances before opening the store, both on the server account and on the client's GameLib.NetManager.monetary, so the two sides agree without waiting for a sync. I'll use different values, 7 and 3. Then I'll assert that txtCT and txtCS show exactly those values, in that order. Equal values would hide a swapped label or both labels bound to the same field. At that point I find the account with server.Accounts.Single by nick "Mina" inside lock (server.Sync). That matches how the server state is guarded elsewhere in the test.

For the rename, I'll add a step after the couple mission and before the logout step. Under the lock, the server gives mina one "ni" ticket through server.Give with source "op", and rb is set to 0 on both server and client. Zero rubies is the point of the check. If the rename request still charged rubies, or the client blocked it for lack of them, the flow would stop at an alert instead of finishing.

The UI path: open the mail box and wait until the first entry reads "Nickname ticket x1". Tap its get button and wait for the change-name input to become active. Type "Nina", then wait briefly so the input settles before confirming. The confirmation alert should contain "to Nina?", and after accepting it the result alert should contain "now Nina". I'll check the outcome on the server, asserting mina.nick is "Nina" under the lock, rather than trusting the client text alone.

One edge case: after this step the account's nick is no longer "Mina". The cube-store lookup by nick runs earlier, so it is unaffected. Anything after the rename that finds the account by "Mina", or expects that name on screen, still needs a look. The step ends with BackToLobby so the logout check starts from the lobby as before. Only the test changes. The store's balance display and the ticket rename are expected to already behave this way, and the test now pins that down.